The Scaleit sequence builder leaves a database that cannot run on its own. It defines an "Unknown Truck" sequence but never creates it, even though the mode and card lookups branch to it. It builds no card-scan flow. It also leaves the local unattended station without a start sequence or a card sequence. In truck mode 4, the vehicle-number prompt checks a "Vehicle" table, but the table is "Vehicles". After the wizard finishes, a Scaleit site should have every sequence it refers to, and this machine's station should start at the menu and react to card reads, the way SolleNia sites already do.

CreateSequences calls base.CreateSequences, then builds the optional Update Tare and Gross Ticket sequences, then the mode sequences, then Start, then Menu. CreateUnknownTruckSequence exists and builds a one-step "Unknown Truck" message whose only button is "OK:[RESET]". Nothing calls it, so any lookup that branches to "Unknown Truck" points at a sequence that was never made. There is also no card-scan step in the build. Execute is inherited unchanged, so once the sequences exist nothing tells the station on this machine where to begin or what to run when a card is presented. Whoever runs the wizard has to wire that up by hand.

I'm calling CreateUnknownTruckSequence first, ahead of the optional and mode sequences. Other steps branch to it, so creating it before anything that names it is the cautious order, and I'm noting that in the summary comment. I'm adding a CreateCardSequence call between Start and Menu so a "Card Scan" sequence exists. Menu stays last because it refers to Start and the optional sequences by name.

For the station I'm overriding Execute. It calls base.Execute first, then looks up the UnattendedStation whose Name equals System.Environment.MachineName. I set its StartSeqeunce to GetSequence("Menu") and its CardSequence to GetSequence("Card Scan"), then save it. The property really is spelled StartSeqeunce, and I keep that spelling. I could have put this inside CreateSequences, but the station is separate from sequence building, and doing it after base.Execute means all the sequences have been created first. If no station matches this machine's name, I skip the step quietly, so building a database from another workstation still succeeds. I'm not guarding against GetSequence returning nothing. Both names are created just above, so that would mean a build bug rather than a normal case.

Shared helper call sites have to follow their new signatures. AddMessageStep and AddMenuStep now take their button or item specs as a string array instead of a trailing list. So "OK:[RESET]", the "Yes:2"/"No:1" pair and the "Weigh Truck:<db> Start" entry are each wrapped in an array. AddGalleryStep now takes two more trailing arguments. Scaleit needs neither of them, so every gallery call gets null, null. Those calls cover clients, projects, orders, vehicles and vehicle weights. The companion builder's lookups are also moving from FieldDataType.Numeric to FieldDataType.Double. That does not touch this file.

While going through the start prompts I found the truck-mode-4 AddAlphaPrompt validating against "Vehicle". Every other vehicle lookup here uses "Vehicles", so I'm correcting it. Mode 4 checks the typed registration against vehicles owned by @ClientID, and with the wrong table name that check would probably never find a match.

A test should build a Scaleit database and then check several things. It should check that "Unknown Truck", "Card Scan", "Start" and "Menu" all exist. It should run Execute with an UnattendedStation named after the machine and assert that the station's start sequence is Menu and its card sequence is Card Scan. A second run with no matching station should finish without error. In truck mode 4, the vehicle prompt should reference "Vehicles" with the OwnerID filter. The menu's Weigh Truck item should still target "<database name> Start". The Order complete? message should still carry both its Yes and No buttons.